Sending personnel to face recognition terminals reports "人员全部添加成功" even when a chosen terminal is offline or unknown. That terminal is skipped without any error entry, so if no terminal was reachable the success message goes out with nothing sent. Each unreachable terminal should instead show up as a per-IP failure telling the user to check that the device is online.

Right now the SendPerson loop calls GetEquipment(ip) for each IP. When it returns null, the loop just does continue, so that terminal's slot in tasks stays null and errArr never hears about it. After Task.WaitAll, the check errArr.Count == 0 then treats the run as a full success, and the existing comment even admits that "all added" can be reported with nothing sent. The smallest honest fix is in that null branch: record an error with Fun.AddArrayToObject(ref errArr, ip, "人员添加失败，请检查设备是否在线") before continuing. The success check then stays the same, and the existing failure path and callback carry the message keyed by IP, which is the same shape the per-task errors probably use. I will update the first comment to match and remove the second.

There is an edge case with an empty personnel_id. wearr may then be null, and TrimEnd would throw before we ever reach the terminals. So I coalesce it to "" first. The resulting empty IN() clause still needs a look to see how DB.Select handles it. A test should send an empty personnel list to an IP with no terminal, such as 127.0.0.199, and assert that the callback's data for that IP holds exactly that failure message.